On devices whose locale uses a decimal comma, such as German, the sound-effect timing file's BeginTime values are parsed wrongly. Effect timings should read as written, so "0.1" means a tenth of a second whatever the device's region settings are.

When SoundEffectManager loads its XML, it goes through each time node and fills a TimeInformation. It reads fBeginTime with float.Parse, and that call follows the thread's current culture. Under de-DE the comma is the decimal separator, so "0.5" is read differently than intended. The existing comment already admits this. The data file always uses a decimal point, so the fix is to parse BeginTime with CultureInfo.InvariantCulture. I'd rather not set the process culture globally, because that would affect every other string the game formats or parses. The AnimationSound integer goes through int.Parse, which has no decimal separator, so I'll leave it alone. Other float.Parse calls elsewhere in the loader probably need a look too.

For the test, I'll temporarily switch CurrentCulture to de-DE and start SceneLogo. Then I'll check that Amos's first animation's first sound time comes back as exactly 0.1f. The original culture must be restored in a finally block so other tests are unaffected.